After a resource bundle is downloaded and decompressed, the output lands at a path built from the bundle name plus an "_uncompressed" suffix. Loaders expect the bundle at its plain name. Re-initializing the patch settings should also start from a clean URL state, not a leftover one.

In the decompression step, `targetPath` comes from `BundleFileUtils.GetFilePath(data + "_uncompressed")`. Any existing file at that path is deleted, and the decompressed bundle is then written there. So the usable bundle sits beside the expected location under a suffixed name. Anything that resolves bundles through `GetFilePath(data)` probably misses it or finds stale content. I will build the target from `data` alone so the decompressed output replaces the file at the canonical path. The existing `File.Exists`/`File.Delete` guard then clears whatever is there first. If the compressed download is also staged at `GetFilePath(data)`, writing over it in place would clash. I need to check where the compressed stream is read from before I rely on this.

Separately, the initializer sets `patchServerUrl` and `patchVersion` but leaves `_url` alone. A second initialization could therefore reuse a stale derived URL. I will reset `_url` to `string.Empty` alongside `HasInitialized`. A test should check two things: after decompression the bundle exists at `GetFilePath(data)` and no suffixed file remains, and re-initializing with a new URL does not keep the old `_url`.